The Devices page under Products has a Filters toggle, but no automated test checks what it reveals or whether choosing a filter does anything. It should show three pickers, in order: device condition, carrier lock, and PTA status. Picking a condition should narrow the device list to matching units. For example, with two registered phones, one Used and one New Sealed, choosing Used should leave one row. This needs an end-to-end UI check so a regression in the filter panel or its wiring to the list gets caught rather than shipped.

The dashboard test class already has a pattern for these end-to-end checks. It launches through StartTests.LaunchAsync, seeds the shop, opens the shell and navigates to a destination. It then waits on the view model with StartTests.Until, and cleans up the host, the launch and the temp folder in a finally block. I can reuse that shape. What the Devices page lacks is coverage of its filter panel. SerialNumbersPageViewModel exposes ToggleFilters along with ConditionOptions, CarrierOptions and PtaOptions, and the page probably binds those to MultiPickerBox controls. Nothing currently proves that the boxes appear, that they are bound to the right option lists, or that choosing an option reaches Rows.

For data, I create one phone product with SerialCaptureMode.OneCode and DeviceType.Phone. I register two units through host.Serials.Register as opening stock at the first location of the branch. Each unit gets a distinct IMEI, one Used and one NewSealed. That gives a starting count of 2 and an expected count of 1 after filtering, so the check is unambiguous. I wait until two rows load before toggling, so the later drop to one row can only come from the filter.

I drive this through the visual tree, not only the view model. After ToggleFilters and window.UpdateLayout, I collect the MultiPickerBox descendants that are effectively visible. Filtering by visibility matters because the panel may exist but be hidden, and a hidden box must not count. I assert that their Options are the condition, carrier and PTA collections in that order, compared element by element. Then I set SelectedOptions on the first box to the Used option. This goes through the control's binding rather than poking the view model directly, so the control-to-list path is what gets tested. Finally I wait for the row count to become 1 and close the window.